The routing tool editing page misbehaves in three ways. The count of the last edited row is shared by everyone on the server, so two people editing at once change each other's state. A tool number or other cell value with a double quote breaks the editable input box, and the value is cut short or lost. Saving deletes a process's tool rows and then re-inserts them, so an insert failure leaves the process with missing tools. Each user's edit state should be their own, values should survive editing unchanged, and a failed save should leave the stored data as it was.

Right now `editendrow` is a `static private int`. That makes it one value per application domain, not one per user or per page. The page uses it to track where the editable rows end and resets it to 0 after a save. Any two browsers working at the same time share that number, and the edit grid for one of them can be built or saved against the other's row count. The save method also opens `sqlConnection1` and runs a delete on 工艺路线_工序工具 for the current process from `GetGX()`. It then loops through the rows and inserts them. No transaction wraps this work. Each catch shows an alert, closes the connection and returns, so any delete that already succeeded stays in place.

For the row counter I want per-user state that lasts across postbacks, and Session is the obvious place for it. I'll keep the name `editendrow` and make it an instance property backed by a session key scoped to this page, "techedit_e_editendrow". That way every existing read and write, including the `editendrow = 0` at the end of the save, keeps working without touching the call sites. When the key is missing, the getter returns 0, which matches the old initial value. ViewState could also work. But the counter may be read in places where ViewState isn't loaded yet, and Session is the smaller change, so I'll go with Session. One cost: two tabs in the same session still share the value. That is far narrower than sharing it across the whole server.

The first two columns get rewritten into raw `<INPUT ... value="...">` markup that wraps the cell's current text. A `"` in that text closes the attribute early. I'll pass the text through `HttpUtility.HtmlAttributeEncode`. The browser decodes the attribute, so the posted `eee{line}{col}` field should carry the original text back. One thing I still need to check: empty DataGrid cells probably render as `&nbsp;`. Encoding that would make it `&amp;nbsp;`, and the input box would show the literal entity. If that happens, I should normalise `&nbsp;` to an empty string before encoding. The same goes for any cell text that is already HTML-encoded.

For the save, I'll begin a `SqlTransaction` right after `Open()` and set it on `cmd` before any command runs. Every insert reuses that same `cmd`, so each one is enlisted as well. In both catch blocks I'll call `tran.Rollback()` before closing the connection. I'll call `tran.Commit()` only after the insert loop has finished, and before resetting the counter and closing. If I closed without committing, SQL Server would roll back anyway. Still, an explicit rollback makes the intent clear and doesn't depend on how connection pooling handles it.

There are edge cases in the transaction code. If the connection itself is broken, `Rollback()` can throw inside the catch, and then the connection is never closed. Wrapping the rollback, or moving the close into a finally block, would be more robust. I'll keep that in mind but stay close to the existing structure. I should also confirm that no other command in the method uses `sqlConnection1` without the transaction. SqlClient refuses to run a command on a connection with a pending local transaction unless that command is enlisted.

Tests should pin down three things. Two separate sessions editing different routings must not see each other's `editendrow`. A tool number containing `"`, `<` or `&` must appear intact in the input box and save back unchanged. And a forced failure partway through the insert loop must leave the original tool rows for that process in the table.